When a new case is created through the case-creation actions, and the case's type and status call for a change log, the log entry does not point to the case that was just created. The entry is written before the case exists, so its case reference is whatever the unsaved case object holds, not the id the database assigns. As a result the history of a new case is missing its "new" entry. Separately, the status-change event recorded for an existing case is not tied to that case. Both entries should belong to the right case.

In both places where a case is created, a dsChangeLogCase logger is built early and its CaseID is set from myCase.CaseId. Later ShouldLog(myCase.CaseType, myCase.CaseStatus) is checked, and if it passes, logger.Log() runs straight away. All of this happens before objCase.AddCase(myCase). The case has no real id until AddCase returns one, so the log row is written against an id that is probably zero or unset. The fix is to move the CaseID assignment and the Log() call to just after AddCase, using resultCaseId. I keep the shouldLog decision where it is. Type and status are settled by then, and ShouldLog depends only on those two. In the first action, creation sits inside an if (createCase) block, and this move means no log is written when no case is created. That is the right outcome.

I could instead re-read myCase.CaseId after AddCase. But AddCase hands back the id, and I can't confirm from these lines that it also fills in the entity, so resultCaseId is the dependable value. I leave any log fields set on the logger before creation as they are, since those don't depend on the id.

The CaseEvent built with type 1002 in the later action has no CaseId, so the event is saved without its case. I add CaseId = theCase.CaseId there.

Tests should create a case whose type and status have logging on. They should assert that exactly one ChangeLogCase row has ChangeLogCaseCaseId equal to the returned id, with the creating user's name and the DS_LOG_NEW action. A case whose status has logging off should leave no change log row for its id.